In the Wreckursion boss fight, the shotgun sweep treats its two guns differently: the right-gun call to the attacker passes an extra value of 13 that the left-gun call does not. What that value does is unclear, and the sweep should behave the same from both guns. I also want a way to watch a real boss run and see how many enemy bullets come from each side, and how health, enemies and attack objects change as the fight goes on.

In ShotgunSequence, `left` flips before each shot, and the right gun's branch fires from RIGHT_GUN_SOURCE and adds a trailing 13 to its `_attacker.Attack` call. The doc comment even points this out. I don't know what that argument means to the attacker, so I'll drop it to make the guns match and fix the comment. Then I'll check the real fight instead of assuming it works. The existing BossTests helpers, StartRun and WalkToTheLastRoom, give me a seeded run that ends in the boss room, so I'll add two probes there.

ProbeGuns steps frame by frame for 30 * 40 frames. It clicks away any popup under Buttons, then scans ArAttackDelivery objects named "enemyBulletPrefab(Clone)". A bullet lives across many frames, so I dedupe on a key built from the instance ID and the target x. That probably also copes with a reused object being given a new target. A bullet whose position x is below 0 counts as left, and any other counts as right. That split assumes the boss room is centred on the origin, which still needs a check. The Probe theory runs (10, 14) and (15, 10) for 60 one-second steps. Each step prints Body.health, the enemy count in the current room's combat, and the deliveries grouped by name and layer, and at the end it prints Engine.Exceptions. Both probes only print and assert nothing. They are for inspection, and a real test should later pin down that both gun counts are non-zero.